The form's handler for the panels list's ChangeId event never runs. Its signature is not the event's, and nothing wires it up. So picking a revision on a Piranha panel does not show the "Piranha does not support this feature" warning, and the rest of the handler is skipped too. The handler should fire again when the panels list reports a new choice.

The handler, ctlPanelsList1_ChangeId, still takes three ByRef parameters: nRevID, nEventType and varData. It has no Handles clause. The panels list control now declares ChangeId as a standard .NET event that takes a sender and a ChangeIdEventArgs carrying nRevID, nEventType and varData. The form's method matches neither that signature nor any wiring, so it is dead code.

I will give the handler the sender and ChangeIdEventArgs signature and add Handles ctlPanelsList1.ChangeId. That assumes ctlPanelsList1 is declared WithEvents, which I still need to check. Inside the handler, the Piranha test changes from nRevID and nEventType to eventArgs.nRevID and eventArgs.nEventType. The message still shows only when nRevID is 1 and the event type is Combo. A choice of name alone arrives with nRevID 0 and should stay quiet. The ByRef out semantics are gone, so I should look for code that wrote back into those arguments; probably none does. A test should check that choosing a revision on a Piranha panel shows the message exactly once, and that choosing only a name does not.